The presentation layer has the quantity scale (1000 thousandths per unit) and the money scale (100 kuruş per lira) written as bare literals in many view models. The PIN length limits of 4 and 8 are scattered the same way. If a scale or limit ever changes, or a literal gets mistyped, behaviour drifts without anyone noticing. Every place should take these values from one shared definition.

In HizliSatisViewModel, `1000L` appears in three places. It is the Carpan that picks a product's default barkod (a plain unit barkod with no OzelFiyat). It is the default quantity when `miktar` is null. It is the carpan passed into the new basket line. All three mean "one unit in thousandths", but nothing connects them to each other or to the same literal in the other files. UrunAramaViewModel filters barkods the same way. SepetSatiriViewModel defaults Carpan to 1000. MasaSatisViewModel steps and compares quantities by 1000. Kuruş conversions divide by 100. Login and lock screens hard-code 4 and 8 for PIN length. I will reference the shared scale constants in the data layer's common namespace, `Olcekler.Miktar` and `Olcekler.Para`, and the PIN limits on `PinOzetleyici`. Each consuming file then needs a `using VelnoZo.Data.Ortak`.

In this file I swap the literals one for one, so behaviour should stay identical as long as `Olcekler.Miktar` is a long equal to 1000. One thing to watch is that the barkod `Where` here runs in memory on the loaded `urun.Barkodlar`, not inside an EF query. A const compiles to the same literal, but a static readonly field would be captured as a parameter. Either should translate. The error message "PIN en az 4 haneli olmalıdır." still embeds 4 as text, so it could drift from `EnKisaPin`. Tests should pin the default quantity, the barkod selection and the basket carpan at one unit, plus the PIN length bounds.